The summary on the BOM weight helper claims beams carry weight only in WeightKgGross and bolts and anchors only in WeightKg. That ties the rule to categories the code never checks. It should state the real rule so readers don't misjudge which weight a line uses.

Weight in BomAggregator returns WeightKg when it is greater than zero and otherwise falls back to WeightKgGross. It never looks at Category. The summary above it describes a per-category split instead: beams only have gross weight, while bolts and anchors only have net weight. That assumption belongs to the data source, not to this method. It probably stops holding once the extraction elsewhere fills WeightKg for beams too, which is likely part of the wider set of changes and still needs a look. A reader trusting the comment could think beams are always totalled by gross weight.

I keep the logic as it is, because the fallback already behaves well whatever each category fills. I only rewrite the summary to state the precedence: WeightKg first, and WeightKgGross only when WeightKg is not greater than zero. The edge case to keep in mind is a record with WeightKg at zero or below, which uses the gross value. A test should pin that a record with both fields set uses WeightKg, and one with WeightKg at zero uses WeightKgGross.